The encoder base class lives in a namespace called `aa`. That name says nothing, so anyone reading an encoder or the renderer cannot tell where the shared encoder logic lives. The base class should sit in a namespace that is clearly named for the encoders. Every reference to it should use that name, and behaviour should not change.

Every barcode class inherits from `aa.BarcodeBase`. That includes the postal ones in `Postal`, such as PostnetBarcode, and the linear ones in `Linear`. PostnetBarcode also reads the static default `ff` through that qualified name in its constructor, and the file reads `fg` the same way further down. The renderer in `DorveRex.Barcode.Rendering` returns and accepts the type in `Encoder(int type)` and `Symbol`. The name `aa` is unclear, and it makes each of these references hard to read. I am moving the base class into an `Encoders` namespace.

Since the references are written fully qualified, no using directive needs adding. Each `aa.` simply becomes `Encoders.`. In this file that covers the base-class declaration and the assignments to fx, fy, fz and ga. The other encoders, Itf14Barcode and the renderer's signatures need the same edit. Nothing about values or field names changes. A rebuild should leave no `aa.` reference behind, and rendered output for every type should stay the same as before. A quick check that the POSTNET and Itf14 defaults still resolve to `ff` and `fg` would confirm that.